When deleting a client from the client list, the confirmation dialog's "Descrição:" line shows the wrong value: the user who registered the client instead of the client's name. The prompt should show the client being deleted, so the person confirming can be sure they picked the right one.

In FrmListaClientes the delete handler takes the key from column 0 of DtvClientes at the selected row. It then builds the MsgBox text from that key plus DtvClientes(1, LINHA).Value, and the comment says this is "the second grid column." That column is evidently not the name. By the test's premise it holds the registering user, and the name sits in column 2. The fix is to read column 2 for the "Descrição:" text and correct the comment. Looking columns up by name would be sturdier, but the handler already uses positional indexes for the key, so I keep the same style and change only the index.

The test ApagaClienteDasTresTabelas already answers the dialog through Roteiro. I extend its first callback to read the form's private msgbox_text field by reflection before setting DialogResult.Yes. Then I assert the text contains "Descrição: Móveis Norte" for row 2. The existing assertions that the client is removed from ClientesN and Clientes_enderecos stay as they are.